Two end-of-level flows land the player in the wrong state. Winning the last level of a world the player has not bought and pressing Next starts the next world's first level instead of staying on the map with it locked. Going home from the out-of-moves offer hides the map's coin counter. Both should behave correctly and be covered by tests.

In LevelsController, after a win the code increments currentLvlNum. It plays the new-level animation whenever nextLevelAnim is set and the number is at most 40. That animation probably leads on to the next level's start view. Nothing checks whether that level's world is purchased, so after Level20 with purchasedWorlds at 0 the player walks into Level21. I will also skip the animation when (currentLvlNum - 1)/20 is greater than purchasedWorlds. The level cap already lives in that condition, so the check belongs there rather than in the start view. The second bug is in OutOfMovesView.GoHome, which calls Close only after MapView.Open. The offer's close probably resets the coin display the map just showed. Closing the offer first, before the map opens and the board closes, should keep the coins visible.

In EndTests, the new test builds a save with Level1 to Level19 scored, lowers Level20's goal to 400, wins, and presses Next. It checks that the map is visible and the start view is not. It also checks that purchasedWorlds stays 0 and that Level21's button shows its Passive child. The out-of-moves test continues after buying moves: it pops, goes home, and asserts the map and its coins are visible.